The one-argument DeviceFunction<TResult, TArg> duplicates the no-argument function's send-and-wait logic and carries its own reply handling. Each function type therefore casts and defaults its result separately, and the two can drift apart. The argument form should share the no-argument form's behaviour.

Today DeviceFunction<TResult>.ExecuteAndWait calls SendAndWait with MessageType and null data. It casts the reply to TResult when the call succeeds and the reply is not null, and otherwise gives default(TResult). DeviceFunction<TResult, TArg> derives from DeviceMember and repeats that same block, only passing the argument as data. It also overrides OnInputMessage to check the reply type itself. I want the argument form to derive from DeviceFunction<TResult>, so that the wait-and-cast logic lives in one place.

I am adding a protected ExecuteAndWait that takes the timeout, an object argument and the out result. The public no-argument overload passes null to it, and the TArg overload passes its argument. Keeping it protected leaves the public surface typed: callers still cannot send an arbitrary object. The subclass constructor now calls base(name, msgSender). The removed OnInputMessage override means the base type's reply handling applies, and that still needs a look to confirm it rejects error or mistyped replies in the same way. Tests should pin down that the argument reaches SendAndWait as data, that a null reply yields default, and that a failed wait yields default and returns false.